Each time the sim home scene sets up a pending insertion event, it attaches a fresh anonymous handler to the dialog insertion manager's event-finished notification. These handlers are never removed, and the manager lives on as a singleton. Repeated visits to the home, or leaving and coming back, pile up handlers, including ones whose scene object has already been destroyed. One special quest can then be opened several times, or a destroyed object can be touched. Each live home should react to an insertion finishing exactly once, and stale homes should not react at all.

Today, in both places where SimMain switches m_init_proc.Func to WaitForInsertionEvent, it attaches a lambda to SingletonBase<DialogInsertionManager>.Instance.eventFinished. The lambda ignores anything that is not InsertionDialogType.SpecialQuest, casts arg to SpecialQuestTrigger, and calls m_sim_com.OpenSpecialQuest with the quest id. The lambda is a new delegate on every call, so it can never be detached. The singleton keeps every one of them. Each extra pass through this setup adds a duplicate, and a home that Unity has since destroyed still gets called and reaches into m_sim_com.

I'll move the body into a named instance method, OnInsertionFinished. Both sites will first unsubscribe it and then subscribe it again. The remove is a no-op when the handler isn't attached, so the same instance can never be registered twice. I also want an OnDestroy unsubscribe, but whether this class already overrides OnDestroy, and what SceneObject does there, still needs a look. As a fallback inside the handler, I check `this == null`, which is Unity's destroyed-object test. If it's true, the stale delegate removes itself from the singleton and returns without touching m_sim_com. The special-quest filtering and the OpenSpecialQuest call stay as they are.

One edge case: a delegate removing itself while the event is firing is fine, because C# invokes the snapshot it was given. Other handlers in that same raise still run. Tests should cover three things. Entering the insertion setup twice on one SimMain and then finishing a special quest should call OpenSpecialQuest exactly once. A non-special insertion should call it zero times. After the home is destroyed, raising eventFinished should not throw, and the handler should no longer be in the invocation list.